The grade-capture form's code for the student grid is hard to read and easy to misread. A flag that is true when a student's payments are up to date is called esMoroso ("is delinquent"), which reads as the opposite of what it means. Locals share names with framework types, there are unused imports and return values, names copied from unrelated code, doubled checks, stray blank lines and a typo in a comment. I want this cleaned up so the payment-status coloring and the grade-saving paths are clear to the next person. Nothing the user sees should change.

The grid handlers for GridViewAlumnos each just forward to a Codigo_ method, but they are buried in blank lines and odd indentation. In the formatting and end-edit paths, the code reads pagos_al_corriente from the bound DataRowView and sets a bool to true when the value is "1" or "True", ignoring case. That bool is named esMoroso. When it is true, the cell is painted black, with a comment saying the student is up to date. So the logic is correct and only the name is inverted. That is exactly the kind of thing that makes someone "fix" the condition and break the coloring, so renaming it to estaAlCorriente in both places is the core of this cleanup.

The rest is the same kind of tidying, and I want each piece to keep behaviour exactly as it is. In the end-edit validation, celdaValor is already a string produced by Value?.ToString(), so calling ToString() on it again does nothing. Checking both != "" and Length > 0 says the same thing twice. Reducing the test to a null check plus a non-empty check keeps the same set of accepted values; whitespace-only strings still pass as before. In the formatting handler, the code computes nombreColumna and then ignores it once by re-reading GridViewAlumnos.Columns[e.ColumnIndex].Name. Using the local gives the same value because it comes from the same expression.

The editing-control handler uses locals named Control and CellStyle, which hide the framework type names and make the body confusing. I'll call them editor and estilo, and correct the comment "tama;o" to "tamaño". Formatear_Calificacion_WEB calls an unqualified IsNullOrWhiteSpace. I'd rather use string.IsNullOrWhiteSpace directly so a reader doesn't have to hunt for a helper. Before relying on that, I still need to look at what the unqualified call resolves to now and confirm it treats null, empty and whitespace the same way, so the grade formatting doesn't shift.

ActualizaCalifBloqueadas stores the DataSet results of both stored-procedure calls in ds_1 and datosdos and never reads them. Dropping the assignments keeps the calls and their side effects and removes the implication that the results matter. Inside the two _BD methods, the DataSet is called dsConfiguracionNotificacion, a name that has nothing to do with locked grades. dsResultado is honest. Their return contract is unchanged: they still return the set only when it has tables. System.Data.SqlTypes and System.Data.Sql are unused here, so those imports go as well.

I'm not going to restructure anything beyond this, such as merging the two nearly identical _BD methods or reworking the connection handling. Those would change control flow, and the goal is a readable file that behaves the same. The sibling partial-class files of the same form get the same naming and dead-variable cleanup. One of them drops a local numeroExamenes in ConfigurarColumnasDinamicas and now passes the field out to ObtenerNumeroParcialesYLiterales. That change touches state, so it deserves its own check that the field is what the ponderaciones panel expects to read.

For testing, I'd pin down the coloring rule with three cases. The student-name cell and a just-edited cell are black when pagos_al_corriente is "1", "true" or "True", and red for "0", "False" or an empty value. Editing a cell to an empty value should still skip the grade-formatting branch. Formatear_Calificacion_WEB should return the same output as today for null, "", "   " and a normal grade. Saving locked grades should still call both stored procedures with the same parameters.